The input manager no longer compiles. The debug preset code (WARRIORTEST, ROGUETEST, MAGETEST) equips gear with `cGameChanger.equip_RequestEquipItem` using argument names the method doesn't have. It also passes several skill types to `cCommandManager.util_FindItemsOfTypeAndLevel`, which only accepts an array. The interact and alternative-interact handlers call `interaction_RequestProcess` with an argument name that probably doesn't match either. I want these calls to build again without changing what they do. Pressing a preset should still equip matching items in every equipment slot, and the two interact buttons should still go to the normal and alternative paths.

The preset branch loops over `DBEquipSlot.mTotal` slots. For each slot it asks `cCommandManager.util_FindItemsOfTypeAndLevel` for an item at `mDebugPresetLevel` matching a few skills, then equips it. The equip call names its flags `silent`, `doRefresh` and `doSave`. The signature of `equip_RequestEquipItem` actually has `attemptToFindFreeSlotIfNotSpecified`, `autoSyncAllPossibleGUINow`, `showErrorMessage` and a defaulted `doSecondaryFunctionIfAlreadyEquipped`. None of the three names exist, so every one of these calls is a compile error. The mount and interaction code calls `iManager.interaction_RequestProcess(alternativeButton:...)`, and that name probably does not match the declared parameter either.

I see two ways to fix the equip calls. One is to rename the arguments to the real parameter names. The other is to pass plain positional booleans. I'm going with positional `true, true, true`. In the same change, `equip_RequestEquipItem` gets defaults of `true` for those three flags, so a caller that wants the standard behaviour is barely affected by the exact spelling. That means the call site simply states the usual path: find a free slot if needed, sync the GUI, and show an error on failure. Renaming to real names would also compile. However, it would invite guesses about what "silent" and "doSave" were meant to map to, and no parameter corresponds to saving. For `interaction_RequestProcess` I pass `false` for the main interact button and `true` for the alternative. That keeps the same meaning the old argument name expressed, and it removes any dependence on the parameter's name.

The item lookup needs its own fix in another file. The debug code passes two or four `DBSkillTQ` entries as separate arguments, but `util_FindItemsOfTypeAndLevel` takes a `cSkillData[]`. Marking that parameter `params` makes the existing call sites valid without wrapping each set in `new cSkillData[]{...}`. It also keeps any existing array-passing callers working. I'm leaving the debug calls as they are and relying on that.

There are some edge cases to consider. Passing `true` for `showErrorMessage` inside a loop over every slot means that if an item is found but cannot be equipped, the player may see an error per slot. For a debug preset that's acceptable and arguably useful. The slot index `j` is always passed explicitly, so `attemptToFindFreeSlotIfNotSpecified` probably has little effect here, but it's harmless. `util_FindItemsOfTypeAndLevel` can return null, and the existing `it != null` guard stays in place. The last parameter of `equip_RequestEquipItem` keeps its default of `false`. `autoSyncAllPossibleGUINow` being true means the GUI refreshes once per equipped item, which is fine for a one-off debug action.

Beyond the signature tweaks to `equip_RequestEquipItem` and `util_FindItemsOfTypeAndLevel`, I should search the project for other callers that use named arguments against these methods. I also need to confirm the real parameter name of `interaction_RequestProcess` so nothing else relies on `alternativeButton`.

For testing, the first bar is that the file compiles. Beyond that, a check should trigger each debug preset and confirm the entity ends up with items from the expected skill groups in the slots where matches exist. It should also confirm that empty matches leave slots untouched. Pressing interact while not mounted should reach `interaction_RequestProcess` with `false`, and the alternative button with `true`. While mounted, both should still dismount only when `interaction_CanProcessInteraction()` allows it.